When the server reports that the main tutorial is active, the client does nothing with that beyond storing the flag. It cannot resume the tutorial where the player left off, because the tutorial settings hold only an id and carry no per-step content. We want each tutorial's settings to describe its ordered steps, each step being an NPC's line with its anchor and button text. On login the client should then play the steps that remain after the last one the server says was passed. Players who restart mid-tutorial would otherwise lose their guidance.

Today the Tutorial settings message carries only an `id`. It reads tag 8, writes field 1, and its equality and printing cover only that id. There is no way to ask a tutorial what its steps are. On the client, `InitFromResponse` only records `MainTutorialActive`, so even if the server sent a tutorial id and step position there would be nothing to schedule from. That is the gap: the content of the steps has to live in settings, and it belongs on Tutorial as a repeated field.

I'll add `steps` as repeated field 2 of type TutorialShowNPC. That means tag 18 in the parse switch, read with `ReadMessageArray`. It gets exposed as a read-only `StepsList`, plus a `StepsNullOrEmpty` helper. I'm following the pattern the other generated messages already use. When the field is absent, steps default to the shared empty collection from `pb::ReadOnlyCollectionsCache`, so callers never see null. That default has to be set in the private constructor used for the default instance, in the public constructor when `steps` is null, and after parsing when no tag 18 arrived. `WriteTo` emits the array only when it is non-empty. `CalcSerializedSize` must sum `ComputeMessageSize` per element so the size matches what gets written. `Equals` compares the count, then each element in order. `PrintTo` prints the list. I'm not touching the existing id handling.

The rest goes with it. TutorialShowNPC gains its npc id, text lid, anchor and button lid fields. TutorialStateResponse gains `tutorialId` and `stepId`. The step builder gets an action for showing an NPC. `InitFromResponse` walks from `StepId` to the end of `StepsList` and schedules each step, numbering them `step + 1`. It skips this when the main tutorial is inactive or when scheduling is already happening. Whether `StepId` counts from zero or one needs a look against what the server sends. The loop treats it as the count of steps already passed.

Tests should pin down three things. A Tutorial with several steps round-trips through serialization, keeping their order and equality. An empty or missing steps field parses to an empty, non-null list and writes no bytes for field 2. `SerializedSize` equals the actual number of bytes written. On the client, a response whose `StepId` equals the step count should schedule nothing.